When one device command (such as getting the version) is waiting for its reply and the user clicks something that starts another command (such as getting the status), the two collide on the line. The newer command should get the line and its answer, the interrupted one should give up quickly with a failure, and the connection should still work afterwards.

A command's wait for its reply probably pumps Windows messages so the form stays responsive. That lets a timer tick or a click start Cmd_GetStatus inside Cmd_GetVer's wait. The outer wait probably can't tell the reply isn't its own. It may swallow the inner reply, or both may sit until a timeout. I want a command that starts during another's wait to claim the line. The waiting command should see this, stop waiting and return false right away.

I could refuse the nested command instead, or queue it. But the click is the user's latest intent, and queueing would keep the UI waiting behind a reply nobody wants. The edge cases are these: the outer command must not consume the inner one's reply, and no leftover state may spoil the next command. The test drives GetStatus from a one-shot Forms timer during GetVer. It asserts that GetVer returns false in under 2000 ms, that GetStatus returns true, and that a later GetVer succeeds.